The RealtimeSession class has two confusingly named private fields. The participant for the local player is stored in a field with a typo, `_selft`. The counter behind the unreliable sequence number is called `__localSeqNumber`, which differs from the `_localSeqNumber` property only by an extra underscore. Readers mix up the raw counter and the wrapped sequence number, and the typo looks careless.

I want these fields renamed so each name says plainly what it holds. Behaviour must not change: the public `Self` property, the sequence numbering and the cache indexing should all work exactly as they do now.

`RealtimeSession` keeps the local `Participant` in `_selft`. It is set from `GetSelf()` when the room connects, compared against participants' ids until one differs to find `_rival`, cleared to null on disconnect, and returned by the `Self` property. The name is a plain misspelling of "self", with nothing about it worth keeping. I'll rename it to `_self` in every place it appears: the declaration, the constructor, the getter, the connect path and the error path. The public `Self` property keeps its name, so callers outside this class are unaffected.

The counter matters more. `__localSeqNumber` is an `int` that is incremented only in the `!isReliable` branch of `SendMessage`. Three things are derived from it. The `_localSeqNumber` property is a `ushort` taken modulo `MAX_SEQUENCE_NUMBER`, and `_cacheIndex` is the counter modulo `DATA_CACHE_SIZE`. The byte `historyCount` is also computed from the raw count, capped at `DATA_HISTORY_LENGTH`.

Having `__localSeqNumber` and `_localSeqNumber` one underscore apart is a trap. They hold different things: one grows without bound, the other wraps. Writing the wrong one compiles without complaint and quietly breaks either the wrapping or the history cap. The field is really a count of unreliable sends, so I'll call it `_unreliableSendCount`. That name also explains why `historyCount` compares against it: before enough sends have happened, there are fewer cached entries than the history length.

I considered an alternative, renaming the `_localSeqNumber` property instead and leaving the field's name close to it. I prefer to rename the field. The property reads naturally wherever the outgoing sequence number is written, and the field is what needs to say "count, not wrapped". The field's type and increment point stay exactly as they are, so the mapping from send count to sequence number and cache slot is unchanged.

A few edge cases hold because the renamed code does the same arithmetic. The first unreliable send increments the count before anything else, so cache writes still start at index 1 modulo `DATA_CACHE_SIZE`, and `historyCount` still starts at 1. Wrap-around at `MAX_SEQUENCE_NUMBER` still depends on the `int` modulo. The `int` itself could eventually overflow after a very long session, but that is unchanged behaviour and outside this rename. Reliable sends still leave the counter alone. `_remoteSeqNumber` and `_ackBitSlot` are not involved.

Both fields are private, so nothing outside the class should reference them, and the compiler will catch any reference I miss. Since the change is a pure rename, the right test is a regression check rather than a new behaviour. After a sequence of unreliable sends, the emitted sequence numbers, the cache slots written and `historyCount` should be identical to before. That includes the case where the count passes `DATA_HISTORY_LENGTH` and where the sequence number wraps at `MAX_SEQUENCE_NUMBER`. `Self` should return the `GetSelf()` participant after connecting and null after a failed connection.